With "connect first device" turned on, if the first real device found fails to connect, the app keeps retrying that same device for every factory and never falls back to the configured light device. It should fall back to the configured device, so the light still works.

Today, when allowAny and NLInit.opt.ConnectFirstDevice are both set, each pass of the DeviceFactories loop calls GetAnyRealDevice(). That call does not depend on the factory, so it probably returns the same device every time. Because that result is non-null, the ?? never reaches factory.GetDeviceById(NLInit.opt.LightDevice). A failing "any" device is therefore loaded and retried once per factory, and the configured device is never tried at all. The comment even describes this as intended, which is the behaviour I want to change.

I will keep the "any" result in its own variable. If it was used and Connect() fails, I return ConnectDevice(false). That restarts the search with allowAny off, so every factory is asked for the configured device, not just the current one. Adding an inline GetDeviceById call for the current factory only would miss factories earlier in the list. The recursion goes only one level deep because the inner call passes false. I also need to update the comment. A test should use a failing "any" device and a working configured device, and check that the configured device is returned and the failing device is tried only once.